Saving an evaluation system as a new one does not really copy it. The clone shares its child lists (variables, scales, criteria, weighting models) with the original. Changing or storing the copy therefore touches the original's children. A clone, especially one marked as new, should own copies of its child entities with fresh ids, and the original should stay unchanged.

Right now `Clone(bool markAsNew)` does a `MemberwiseClone`, clears `IsDirty` and, when asked, marks the copy new. That copy is shallow, so every `EntityList<>` property on the copy is the same list instance as on the original. When a save-as-new marks the copy new and stores it, the original's variables, scales and criteria are the ones that get touched. I want the base clone to walk the public properties of `T` and handle each writable one whose type is a generic `EntityList<>`. For each, it builds a new list of the same type, fills it with each child's own `Clone(bool)` called with the same `markAsNew`, and sets that list on the copy. I look up `Clone` by reflection on the child's runtime type. That way nested entities recurse without the base class knowing their types. A child with no such method is kept as it is, and null lists or null children pass through.

Cloning children one by one does not rewire references between them. A copied scale interval still points at the original variable, and a criterion still points at the original scale. Remapping those probably belongs in the save-as-new transaction, together with the "(Copy of)" name, the reset activation and sharing state, and the identifier being assigned on insert. I also need to confirm that `CloneMembers` still leaves the copy's dirty state reset. The test should check that the stored copy is new, that its children are distinct objects with new ids linked to each other, and that the original's lists still hold the original objects.